Downloading a product a second time into a folder that was already packed leaves a broken installer: the earlier installer files at the folder root get treated as components and copied into files/. A repeat download should produce the same clean package as the first one.

Right now CopyComponentsToFileFolderAsync runs CopyFiles from componentsFolder into FilesFolder() and treats everything under the folder as a component. After a first pack, the root already holds installer files such as Setup.exe, so a second download carries them into files/ next to the real components. Those files are leftovers from the earlier download, not part of the product layout. This package's InstallFolder() holds the current versions, and those are what should end up at the root.

I could make CopyFiles skip them, but then the old copies would stay at the root and nothing would replace them with this package's files. Instead, inside the same Task.Run and before copying, I delete every root file whose name also exists in the Install folder. On a first download no such files exist, so nothing is deleted. Root files without a same-named counterpart in Install are not touched by this step. I still need to check whether Installation.ini and Uninstall.ini have counterparts in Install. If they don't, I need to confirm they are kept out of files/ some other way. The desktop test should download, decline the install, download again into the same folder, and then assert that the root holds only the three installer files plus files/, and that files/ matches the layout exactly.